The browser form crashes when the address box is empty or holds something that is not a usable URL. This happens both when a page is requested and when the browser first starts. Instead of an unhandled exception, the user should see a prompt asking them to enter a URL.

Two places call webView21.CoreWebView2.Navigate(txturl.Text) right after awaiting Initizated(). One is the event handler near the top and the other is InitBrowser(). Navigate throws ArgumentException when the string is empty or not a well-formed URI. Both callers are async void, so the exception goes unobserved and probably brings down the app. InitBrowser is the worse case: on startup the text box may well be empty.

I will wrap each Navigate call in a try/catch for ArgumentException and show a MessageBox saying "Enter URL". I prefer this to pre-validating with something like Uri.TryCreate. Navigate itself decides which strings it accepts, so catching its own rejection avoids duplicating its rules. I catch only ArgumentException so that other failures still surface. A test should check that an empty or malformed txturl shows the prompt without crashing, and that a valid URL still navigates.